The laboratory gene-culture code still names the culture type through the `Protocol` namespace. Elsewhere the laboratory is moving to a plain `GeneCultureType` that is used directly. The gene list element's detail-button event and its detail popup call should use that same type, so everything agrees and compiles together.

In `LaboratoryGeneElement`, the `OnPressedDetailButtonHandler` delegate takes a `Protocol.GeneCultureType`. The button handler calls `laboratoryGUI.OpenGeneCultureDetailPopup( Protocol.GeneCultureType.Gene, itemId )`. The surrounding laboratory code now refers to `GeneCultureType` without the prefix. `LaboratoryGUI` sizes its remain-time array with `GeneCultureType.MaxNum`, and `LaboratoryGeneCultureSelectionPopupGUI.OpenWindow` takes an unqualified `GeneCultureType`. If this element keeps the qualified name, its events and calls would carry a different type from what the popups expect. The clean fix is to drop the qualifier in both places and leave the behaviour alone, rather than adding conversions or aliases.

Any subscriber to `OnPressedDetailButtonEvent` must now accept the unqualified type, so those handlers need a look. `OpenGeneCultureDetailPopup` itself also needs checking, to confirm it takes `GeneCultureType`. A test should press the detail button and confirm the detail popup opens with `GeneCultureType.Gene` and the element's `itemId`.